When a row that already has unsaved changes is edited and the edit is then cancelled, the row is reported as clean, so the earlier changes can be skipped on save. A repeated BeginEdit from binding code also drops the original snapshot, so a later cancel restores intermediate values. Cancelling an edit should bring back the exact state from before the edit began, including whether the row was dirty.

Today BeginEdit copies _current into _backup unconditionally, and CancelEdit restores that record and then forces IsDirty to false. This has two problems. First, a row that was already dirty before the edit session looks clean after a cancel, so the change tracking loses real pending modifications. Second, grids and other binding code often call BeginEdit more than once per session, and each call overwrites _backup with whatever the record holds at that moment, so a cancel rolls back only to the latest intermediate state. I will make BeginEdit return early when _backup is already non-null. I will also save IsDirty in a new _backupIsDirty field next to the snapshot and restore that value on cancel. I keep this inside each row because the rows keep their own _backup. The same pattern repeats across many row classes, so each one needs the same edit.

Edge cases: EndEdit already clears _backup, and CancelEdit does too, so the next BeginEdit after either one starts a fresh snapshot. When CancelEdit is called with no active edit, it still does nothing. The HoraireEmployeRow variant sets base.IsDirty and needs the same treatment. Tests should check four things. Dirty, then BeginEdit, then CancelEdit leaves the row dirty. Clean, then BeginEdit, then CancelEdit leaves it clean. Two BeginEdit calls with a change in between, followed by CancelEdit, restore the values from before the first call. A BeginEdit after EndEdit takes a new snapshot.